The generated IL2CPP wrapper code for the Zenject factory types is noisy. Native invokes take no arguments but pass an awkwardly cast null argument array, and their results are stored in unused or redundant locals. I want these call sites reduced to the plain form so the wrappers read cleanly and compile without unused-variable warnings. Behaviour must not change.

The parameterless constructor of Factory<TParam1, TValue> allocates the native object. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0, passing (void**)null as the argument array. It stores the return value in a local, mem, that nothing reads, and only afterwards calls RaiseExceptionIfNecessary(exc). A void constructor has no useful return value, so that local is dead. The cast on null adds nothing, since a bare null converts to void** anyway.

I'll drop the local, call the invoke as a plain statement, and pass null directly. The exception check stays exactly as it is. I'm not changing how calls are made, for example with a helper, because the goal is to tidy things without changing behaviour. The same cleanup applies to the sibling factory wrappers' constructors, Dispose, MoveNext and get_ParamTypes. For the ones that do use the result, I'll give the local a meaningful name. A test only needs to confirm that constructing the factory still works and that native exceptions are still raised.